The average selling price metric in the sales view model always shows 0, because it is never calculated when the sample sales and inventory data load. It should show a real value alongside the other inventory metrics so the dashboard is complete and accurate.

In the view model's setup, once both collections are filled, I call a series of metric calculations: inventory turnover rate, sell-through rate, stock-to-sales ratio, average cost per unit and dead stock. Average selling price is missing from that sequence, and the comment admits it stays 0. The sales transactions already carry a SellingPrice, so the data for it is there. The fix is to call CalculateAverageSellingPrice in the same block, after both collections are filled, and to shorten the comment so it no longer says the value stays 0.

I put the call right after sell-through rate, in line with the other per-item metrics. I still need to check whether CalculateAverageSellingPrice already exists and what it computes, for example a plain mean of SellingPrice versus a mean weighted by QuantitySold. Either way it must not divide by zero on an empty collection. If the other metrics recalculate when items change, this one probably should as well. A test should build the view model and check that the average selling price is non-zero and equals the expected value for the seeded transactions.